Across the data entities (messages, transaction entries, credit cards, checks and others), each Load and Save method repeats the same hand-written code. Load opens a reader, fills the object and reports whether a row was found. Save opens a connection it owns, then commits, rolls back and closes it. The copies have started to drift, and each one has to be fixed separately. Loading and owned-connection saving should behave the same everywhere, with the bookkeeping kept in one place.

Today Message.Load calls DbTools.ExecuteReader with the connection string, loops over every row calling Fill, and sets found when any row is read. Message.Save checks whether dcon is null and, if so, creates its own DataCon. It then sets MessageDate if unset, calls base.Save, saves _reciepents, and commits or rolls back and closes only when it owns the connection. The transaction entry, credit card and check classes repeat this with small differences. LoadEntry uses if rather than while and passes DBContext. The check's Delete manages its own connection. Those differences are exactly the drift I want to stop. My plan is to move both patterns into shared helpers on the base class: LoadRow, which takes a fill delegate, an optional context, SQL and parameters and returns whether a row was found, and OnConnection, which wraps a delegate in an owned connection. Save then becomes "if dcon is null, re-enter Save through OnConnection(null, Save)". This recursion is simpler than keeping a separate private worker method.

The edge cases need care. The old Message.Load filled every row returned, and I need to check that LoadRow's multi-row handling suits all the callers. OnConnection has to commit on success and roll back then rethrow on failure, exactly as before, and return the inner result. Once the helpers are used everywhere, the Dramelio.Data.Tools using directive is no longer needed. Tests should check that Load returns false for a missing ID. They should also check that a failing recipient save rolls back the message insert when no connection is passed, and that a caller-supplied dcon is neither committed nor closed.